The export code stores the value read from the data node with id 539 in a field called Q5LIwCtapa. That name says nothing about what it holds. It should get a descriptive name, as other fields across the export code are getting, so readers can follow the output logic without guessing.

Right now the block reads a value through U7OIa4ODpk(dataNode, 539, true) into the field Q5LIwCtapa. When that value is neither null nor empty, it writes a line made of a string-table prefix, the value and a string-table suffix. Any exception is caught. The logic is fine. The only problem is that the field name is opaque. Related files are renaming their fields the same way (vrBIEO3XYC becomes xmlDocument, QvaIyGoZtB becomes HeadElements), so I'm renaming this one to thirdOption to match.

The job is a pure rename. The call, the null and empty check, the string-table lookups and the catch all stay exactly as they are. Besides these four uses, I still need to rename the field's declaration and check the rest of the project for any other references to Q5LIwCtapa, including reflection or serialization by name. A compile catches any missed direct reference. A test only needs to show that the exported output is byte-identical before and after the rename.